When API responses contain escaped characters, such as quotes, backslashes, newlines or \u sequences inside string values, parsing either fails or yields corrupted values. Both the single-object response and the paged results need to parse correctly so that field values arrive intact.

Before parsing, the code strips every backslash from the response body. It does this for `content1` before `JObject.Parse` fills `dResult`, and for each page's `content` before `JsonConvert.DeserializeObject<RootObject>`. That destroys legitimate JSON escapes. An escaped quote inside a string becomes a bare quote and ends the string early, so parsing throws. `\\` disappears entirely, and `\n` or `\u00e9` become plain letters, so values come through silently wrong. Newtonsoft already decodes standard escapes, so the right fix is to hand it the raw body in both places rather than write a smarter replacement.

The stripping was probably added because some endpoint once returned double-encoded JSON, a JSON string wrapping JSON. I still need to check whether any caller relies on that. If it does, the correct handling is to parse the outer string first, not to delete characters. Tests should feed bodies whose values contain escaped quotes, backslash paths and unicode escapes, then assert those values round-trip exactly. They should also confirm that the `nextPage` paging loop over `rootObject1.value` still walks every page.